When a weapon icon is given weapon data whose ID is -1, it keeps showing whatever weapon was set on it before. That stale weapon misleads the player. An ID of -1 should show the slot as empty.

Right now SetWeaponData only assigns _sdWeapon when sdWeapon.ID is not -1. It then goes on to load the texture from _sdWeapon.gra_id, set the alpha to 1.0 and call SetJobIcon with _sdWeapon.job. For an ID of -1 the icon is therefore rebuilt from the previous weapon, and the doc comment even describes this. The cause is that keeping the old value was treated as a fallback. The fix is to always assign _sdWeapon. When the ID is -1, I call the existing SetEmpty and return early, before any texture or job icon work. I keep the fresh weapon_t with id 0 ahead of that return, because GetWeaponData callers and SetStatusData probably rely on it never being null.

I also need to confirm that SetEmpty leaves _notDataFlag in a sensible state, since it is set to false just before. The doc comment has to be updated to the new meaning. A test should set a valid weapon and then one with ID -1. It should check that the icon shows as empty, and that GetWeaponData returns an object with id 0 and not the old weapon.